When an item stops glowing, any of its parts whose materials already had their own emission lose that glow too. Only the glow that highlighting added should be turned off. Parts that emitted light before the highlight, and parts using the alert material, should look the same afterwards as they did before it.

MakeGlow checks the root renderer and then every renderer from GetComponentsInChildren. It skips renderers whose sharedMaterial is owner.itemAlertMaterial. On the others, behind an inner condition, it sets _EmissionColor and enables the _EMISSION keyword on a per-instance material. The problem is what it stores: glowingObjects is set to every child renderer, whether or not it was changed. StopGlow then works through glowingObjects, so it probably switches emission off on renderers MakeGlow never touched. That includes ones whose material already emitted light.

I will collect only the renderers that actually get lit into a local list and assign that list to glowingObjects at the end. I could instead save and restore each renderer's earlier emission state. That needs more bookkeeping, and the existing check that skips already-emitting renderers already tells me which ones I changed. The root is visited twice, once on its own and again because GetComponentsInChildren includes it. As the comment says, its emission is already on by the second visit, so it probably is not added twice. I still need to confirm that StopGlow copes with an empty array. A test should glow an object whose child already emits, then stop the glow, and check that the child still has _EMISSION enabled while lit parts go dark.